The Employee report cannot be opened from the reports menu yet. It should take a date range, such as last month, and show each technician's jobcard count and spend with a total. An optional switch should narrow the report to one technician chosen from the business's technician list.

The page currently keeps the usual XAML wiring: a [XamlCompilation] attribute and a constructor that only calls InitializeComponent. Most of the class, though, already builds the view in code. It runs the translate extension without a service provider and assembles mainGrid and dateSelectorFrame inside a RelativeLayout. I want the code-built view to be the only source. So I drop the XAML attribute and that constructor, and declare the daterange Calendar field, which the markup used to generate, in its own partial part. Whatever constructs the page then has to call the code builder, and I still need to check where that happens. Adding children to relativeLayout.Children with a single argument probably resolves to the constraint-taking Add overloads or is ambiguous. Casting to ICollection<View> picks the plain add, so I need the System.Collections.Generic import.

The page also needs a RegisterForNavigation entry pairing it with ReportsEmployeePageViewModel. Without it, "Employee" from the reports list has nothing to navigate to. Unused usings in the related code-behind can go. A test should seed two technicians with jobcards last month and one a month earlier. It should check per-technician rows and the total, making sure the older jobcard is excluded, and that filtering to one technician removes the other.